In the check that inspects the SQL Server machine's architecture, memory and boot.ini switches, the local names are hard to follow. The two message templates are called warnMsg1 and warnMsg2, yet the second one reports that a switch is already on, which is not a warning. The table of rows read from boot.ini is called dtPartition, though it holds the whole file. Please give these names that match what they hold, so the next person reading or extending the check is not misled. Behaviour and message text must stay exactly as they are.

Right now the check loads three localized templates: normalMsg, warnMsg1 and warnMsg2. It runs a query, readSql, and keeps the result in a DataTable called dtPartition. It walks the rows, upper-casing each one. Once it passes the start marker (findStart), it looks for a line that contains "PARTITION" but not bootSwitch. On the first such line it formats warnMsg1, which tells the user to check BOOT.INI and add /3GB or /PAE, sets m_repairMode to Manual, and stops. If no message was added, it formats warnMsg2 to say the switch is already enabled and sets m_repairMode to None.

The trouble is naming, not logic. warnMsg2 reports a good outcome, and the number suffixes say nothing about what each template covers. dtPartition describes the single line the loop looks for, not the contents of the table, which are the lines of boot.ini. Anyone changing the branch that picks a message has to read the resource text to know which is which.

I'll rename warnMsg1 to bootIniMsg, because it is the message that points the user at the BOOT.INI file. I'll rename warnMsg2 to switchOnMsg, because it reports that the switch is on. dtPartition becomes dtBootIni. I thought about more descriptive names such as needSwitchWarnMsg, but the short names sit well beside normalMsg. I'm also leaving the resource IDs, the text, and the Replace("\\\\", "\\") call that collapses the doubled backslashes untouched. Localization depends on those, and the comment above explains the Replace.

There are no edge cases in behaviour, because only local identifiers change. Each of these names is scoped to the method, so the change should reach no other file. I'll rename every use: the declaration, the null and row-count test, the foreach, and both string.Format calls. The format arguments and their order stay the same, including Environment.NewLine and the sample multi(0)disk(0)rdisk(0)partition(1) line. I also need to confirm that no other local in the method is already named bootIniMsg, switchOnMsg or dtBootIni, which would cause a clash.

Tests should confirm that the output is unchanged. With boot.ini rows where a PARTITION line follows the start marker and lacks bootSwitch, the check should produce the same BOOT.INI guidance and Manual repair mode. With rows where every partition line carries the switch, it should produce the "已开启了" message and None. A compile plus a run of the existing check behaviour, if there is one, is enough.